The cursed seal's "ready" threshold is hard-coded as 25 stacks inside the component that watches the gauge buff. Tuning the seal means hunting through component code for magic numbers. The threshold should come from the seal's shared tuning values so balance changes stay in one place.

Right now the component reads the stack count of CursedSealContent.gaugeBuff on the body, or 0 if the buff isn't set up. It compares that against a local threshold of 25f. A ready event fires only on a rising edge: the previous gauge was below the threshold and the current one is at or above it. That also requires no active form, the settle time since spawn to have passed, and the ready cooldown to have elapsed. The 25 is a literal sitting next to a comment. I'm moving other Sasuke components' numbers into SasukeStaticValues, so this one should follow the same pattern. The threshold logically belongs to the cursed seal, so I'll read it from CursedSealStaticValues.enterThreshold.

The surrounding logic doesn't change. The threshold stays a float compared against an int gauge, so the rising-edge check works as before. Other code that enters the form on the gauge probably hard-codes 25 too and needs a look, so both sides read the same value. A test should check that ready fires exactly when the gauge crosses enterThreshold upward, not while it stays above, and not during the settle window.